Several of the game's UI tests skip the controls a player actually uses. They push menus directly, start list coroutines by hand, select grid entities through an internal call, and call slider change handlers and set toggle values themselves. Because of that, a test can pass even when a button, slider or toggle is no longer wired to its handler. The tests should reach every menu and action the way a player does: tapping the entity, clicking the button, moving the slider, ticking the toggle. Any check that cannot be reached that way should be dropped.

Right now this test file has a helper, Menu<T>, that calls UIManager.Instance.PushMenu by name. No player can do that, so a menu opened this way never goes through its real entry point. The entity-selection helper asserts on grid.AttemptSelectEntity, which also skips the tap. In Sell, each slider value is set and then the matching SliderValueChanged is called by hand, and advertiseInMarket.value is assigned directly. The price helper for the modify screen does the same thing with modify.slider_QuantityChanged(). Each of these shortcuts calls the handler the test expects to run. So if the slider's or toggle's event binding to that handler broke, the test would still be green.

The fix is to drive input the way the rest of the suite already starts to. For selection I'll use Production.Tap<MenuScript>(entity), the same tap I'll give the dock tests, so the entity is opened by the real input path. For the sliders I'll set only slider.value and let the slider's own change notification reach the screen. I need to confirm that assigning value raises the change callback in this UI library. If it doesn't, the sell and modify checks will quietly use stale counts and prices. For advertising I'll send OnClick to the toggle, and only when advertise is true.

That conditional click has an edge. It is only right if the newspaper toggle starts unticked on a fresh sell screen. If it started ticked, one click would turn advertising off, and callers passing false would get it on. I'll check the toggle's default before relying on this. The doc comment on Sell should then describe sliding the count and price instead of setting them.

Menu<T> should go, since its only purpose is to bypass real navigation. Its one user is MailContents_CollectsAttachmentIntoInventory. That test pushes menu_mailbox directly and runs mailbox.mailList.DisplayMailList itself, because offline the mailbox closes at once. There is no player path to that listing without a server. So I'll delete the test instead of keeping it on shortcuts. The online mailbox test already lists the stored mail, collects its Planks and deletes the mail; it should also check that the trash button is enabled afterwards. That covers the same ground through real input. The class comment should point to SocialOnlineTests for listing, collecting and deleting. SavedMail no longer needs to return the mail, since nothing reads the returned object any more. It can just add the mail to Social.Player.mailbox.

The same cleanup has to happen in the neighbouring test files. In the online friends test, the rating and close steps should be pressed through their buttons, and the favourite/remove lists closed with their Close button instead of PopMenu. In the skyboat tests, the dock should be tapped, the confirmation confirmed through Social.Click, and the reward chest clicked. In the identity tests, the own profile should open through its context button, and the name and message inputs should be submitted instead of calling their update methods.

The tests should pin down outcomes that only appear if the wiring works. A Sell of count Planks at a price must produce a listing with that count and price, and with advertising only when it was requested. A modified price must reach the listing through the slider alone. Tapping an entity must open its menu. If the slider callback turns out not to fire on assignment, these assertions will fail loudly, which is what I want instead of a hidden handler call.